The download page's code-behind is hard to read: the facade field is misspelled, and two locals, `filepath` and `filePath`, differ only by letter case but mean different things. The names should say what they hold, with the download behaving exactly as it does now.

Right now `filepath` holds only the bare file name, "bravoVelCenter(1).exe". That name is URL-path-encoded into the Content-Disposition header. It is also appended to the `downloadRoot` setting to build `filePath`, which is the real location. Having both names in one method invites someone to pass the wrong one. Renaming the short one to `fileName` matches what it holds and leaves `filePath` as the only path. The `accoundFacade` field is simply misspelled, so it becomes `accountFacade`. I still need to search the file and any markup for other uses of the old field name so nothing is left referring to it.

This is a rename only. The content type, header text, path concatenation and try block stay as they are. I am tidying names the same way in a couple of nearby pages, such as the redirect lookup and the logout handler. A check should confirm that the response still offers the same attachment file name and reads from the same root-plus-name path.